The P/Invoke declarations for the etLibW device library spell out the full System.Runtime.InteropServices namespace on every DllImport attribute, and the device initialisation path stores the InitW result in a local that is read only once before branching. This is noise in code people read when chasing device failures. It should be tidied, with no change in behaviour or logging.

The three extern declarations, etLib2_InitW, etLib2_ReleaseW and etLib2_ReadW, already use a bare CallingConvention.Cdecl inside their attributes. That means the file probably already imports System.Runtime.InteropServices, so the fully qualified DllImport name is redundant. I'll still confirm the using directive is there before I shorten it. The entry points, DLL name and calling convention stay exactly as they are, so marshalling is unchanged.

In the init block, `initialized` is assigned from etLib2_InitW() and only ever read by the `if (!initialized)` check. Calling InitW directly in that condition keeps the same order: it runs after the "Started InitW" log line and before any branch. I'm not adding a named helper or wrapper, because the existing comment already explains the early return, and it reads fine with the call inline. I need to check that nothing later in the method uses `initialized`. If it does, the local has to stay. There's no real logic to test here. A build and a manual check that both the "Device failed" and "Device success" log paths still appear in the right cases is enough.